A path load (LOAD_PATH_UDL) written out and parsed back loses its load type and variable UDL. Parsing always yields HA_UK for both, whatever the record says. A round trip should restore the original type and variable UDL, so GSA models reload faithfully.

Right now PathLoad.Parse ignores fields 3 and 4 of the record. It hard-codes GsaPathLoadType.HA_UK and GsaPathLoadVariableUDL.HA_UK. Besides fields 1 and 2, it maps only fields 5 to 9, which are LoadValue, Distance, Direction, Scale and Offset. So any other type, such as HB, or any other variable UDL, such as FOOT_UK, comes back wrong. The fix is to read those two fields back the way ToString writes them. That keeps the writer and parser as exact inverses rather than adding a separate mapping. The type looks like it is written as a name from the pathLoadTypes table, so I take its index there. The variable UDL seems to be written as a number, so I undo that encoding as -1 minus the integer. I should check ToString to confirm both encodings.

An unknown type string would give index -1 and produce a bad enum value. That still needs a look. Label, Multiplier and Extent keep their defaults.

The test should build a load with non-default values, HB and FOOT_UK, on an existing path. It then writes it with GSAVersion.v10_2, strips the leading SET prefix, parses it, and asserts that both LoadType and VariableUdl survive.